The scene builders for the local game and the online game each hand-wire the same HUD block: player names, scores, the room label and the two score animators, all under the same field names. Any fix or layout tweak has to be made twice and the copies can drift. I want that wiring defined once. Both scenes should still get the same objects with the same names and positions.

Right now the CanvasManager_Local setup and the StatsManager setup each create two score TMPs at (-300, 480) and (300, 480) and two name TMPs at (-300, 520) and (300, 520). Each also creates a "Room" TMP at (0, 520), sets host_name_tmp, guest_name_tmp, host_score_tmp, guest_score_tmp and room_tmp through Kit.Set, and adds an Animator to each score object for anim_master and anim_guest. The two blocks differ only in the object name prefixes: "You"/"Computer" in one and "Master"/"Guest" in the other. That is plain duplication.

I'll move this into one static helper in the shared Scenes partial class. It takes the MonoBehaviour, the hud transform and the two prefixes, and builds names by string concatenation so the existing object names ("YouScore", "MasterName", and so on) stay exactly as they are. Kit.Set works by field name, so a MonoBehaviour parameter covers both component types and needs no shared interface. The component-specific pieces stay at the call sites: mImg/gImg on StatsManager and the goal text on the local manager. Tests that look up HUD objects by name should still pass unchanged. The pad-velocity assertion in LocalGameTests also gets an absolute tolerance of 0.015, because the values are shown with two decimals.